A setting that lists address:port entries cannot hold IPv6 addresses. Each entry is split on every ':', so an IPv6 entry ends up with the wrong address and port. IPv6 entries should parse correctly, with the port taken from the text after the final colon.

Today each non-blank entry in ipAddress is split on ':', with index 0 taken as the address and index 1 as the port, and a trailing ';' is trimmed from both. For an IPv4 entry this works. For an IPv6 entry, though, index 0 holds only the first hextet and index 1 the second, and the port is lost. An entry with no colon at all throws when index 1 is read, and the catch then falls back to the default for the whole setting. I want to keep that fallback.

I'll split at the last colon instead. The address is the Substring before LastIndexOf(':') and the port is the text after it. I'm keeping the two-element array so the trimming and the code after it stay the same. A missing colon gives LastIndexOf -1, so Substring(0, -1) throws, and the catch still applies. I won't strip brackets from "[::1]:80" here, because whatever consumes the address probably needs a look for that. Tests should cover an IPv4 entry, an IPv6 entry with a port, a ';'-terminated entry, and an entry with no colon that falls back to the default.